When a row is read from a PDF document into a construction, there is no single place to ask which prices it could be matched to. The candidates, both basic unit prices and loaded price tables, should be obtainable together from the construction so the matching step has one list.

The construction entity already owns a BasicUnitPriceAccessor and a PriceTableAccessor, and it records PDF source file paths. Each accessor can hand out its own PDF candidates through GetPDFCandidateBasicUnitPrices and GetPDFCandidatePriceTables. But a caller that wants every price a document row might match has to reach into both accessors and merge the results itself. I'd rather the construction answer that question once, through a method that returns IEnumerable<IPDFCandidate>.

The two sequences have different element types. So I cast the basic unit prices to IPDFCandidate and concatenate the price tables. That probably relies on the price tables already being IPDFCandidate; I still need to confirm it. I materialise the result with ToArray so callers get a stable snapshot and don't enumerate the accessors lazily and repeatedly. A test should pin down three things: both kinds appear in the result, basic unit prices come before price tables, and an empty accessor simply contributes nothing.